Deleting an import by its id no longer works in the desktop controller, because the model's import listing no longer gives lookup by id. When the import is not otherwise at hand, the controller should still find it by id among all listed imports and delete it.

Right now, when importInfo is still null, the controller calls libraryModel.GetImportInfos(null) and treats the result as an ImportInfoCollection, using ContainsKey and the indexer with importInfoId. The listing probably no longer comes back as that keyed collection, so the lookup breaks. Building a dictionary from the result just to fetch one entry is not worth it. I will loop over the returned IImportInfo items, compare each Id with importInfoId, and stop at the first match. If nothing matches, importInfo stays null and DeleteImportInfo is skipped, as it is today. With duplicate ids the first listed item wins.

The file also refers to IContainer, and that name probably clashes with a same-named type from another imported namespace. An alias pinning IContainer to LanviRo.Model.Interfaces.IContainer settles it without touching the code that uses it. A test should check two things: an import found only through the full listing is deleted by its id, and an unknown id deletes nothing.